Code in this file still formats names with members of ObjectNameFormattingOptions and ADM_ACTIONNAMEFORMAT_ENUM that the current enum sets probably no longer define. It should use the names those enums define today, in line with the sibling business-rule, logging and pipeline code, so the project builds and name formatting stays consistent.

Right now the parent-object name property asks ObjectNameHelper.GetObjectName for FavorDnOnError, UseSam and IfErrorUseAdsPath. The exception handler that logs message 2209 builds its operation name with ADM_ACTIONNAMEFORMAT_MESSAGE. Other callers across the project are moving to a smaller vocabulary, probably because the enums were reworked: IncludeParentPath, SurroundWithEnclosingSymbols, FormattedMessageXml, UseObjectTypeName and None for object names, and ADM_ACTIONNAMEFORMAT_NONE for operation names. I map this file onto that same set rather than adding local aliases or shims. I keep the OR-combination even though None contributes nothing, so the shape matches the other call sites.

These are not clean one-to-one renames. The parent name will now include the parent path with enclosing symbols. The logged operation name loses whatever the message format did. So the text users see in the 2209 log entry and in the parent-name output will probably change. The fallback behaviour when name resolution fails also needs a look, because the old error-handling flags have no direct counterpart here. A test should pin the exact parent-name string and the logged operation name for a normal object and for one whose lookup fails.